When someone opens the attachment form of a civil-status deed to add a new attachment, the file input stays disabled, so they cannot load any file. A new attachment should take its file. Uploading should stay blocked only when the stored entry already holds file content.

In `AllegatiStatoCivileForm`, `IsCaricaFileEnabled` is an auto-property with no initializer, so it starts out false. The initialization path that loads an existing `documentoAlleg` only ever turns preview on, and only when `Buffer` is non-null and non-empty. Nothing ever sets upload to true. So a fresh form, with no stored document, leaves the file input disabled. Upload's default is backwards. I could set the flag to true in a new branch of `OnInitializedAsync` for the "no existing attachment" case. But initializing the property to true is simpler and states the intent directly: upload is allowed unless a stored buffer says otherwise. The existing buffer branch probably already clears it. I still need to confirm that the branch sets `IsCaricaFileEnabled` to false, so that an existing attachment with content does not become re-uploadable. An entry with a null or empty buffer will now allow upload, which seems right.

I'll update the comment so it says upload is enabled for a new attachment and disabled when a buffer exists. The test should render the form visible after sign-in and assert that `#fileInput` has no ancestor `fieldset[disabled]`.